Several local variables in StageManager have names that say something other than what they hold, which makes the code hard to follow and easy to break. The boss clear bonus stores elapsed time in a variable named as if it were a benefit. The lose-prestage dialog is held in a variable that reads like a GameObject. The timer bonus line position keeps a Y coordinate in a variable called x. The debug simulation adds up seconds in a "stage count" variable and names a remaining-HP percentage "damage". Rename these so each name matches its value, with no change in behaviour.

I start from what each misnamed local holds. In the boss clear path, `benefitSec` is set to `limitSec` minus the remaining seconds from `StageTimer.Instance.GetRemainSecWithoutProgress`. That is elapsed time. The nearby comment already says so, and it walks through the tiers: with 26 s left of 30, elapsed is 4, so the 3x tier applies. The checks `<= 15f` and `<= 5f` only make sense if the value is elapsed time, so I am renaming it `elapsedSec`. The comparisons themselves stay exactly as they are.

In `UpdateTimerBonusLinePos`, the variable `x` reads `localPosition.y` and is then passed as the second, Y argument of `new Vector2(pos1, x)`. The code works, but the name invites someone to swap the arguments later. I am renaming it `lineY`. The Lerp bounds of -139.5 to 139.5 and the `limitSec - 5f` and `limitSec - 15f` fractions stay as they are.

In the debug progress simulation, `operationStageNum` is declared just under the comment 推定プレイ時間（秒）, which means estimated play time in seconds. It is incremented by `requiredSec` and finally formatted as hh:mm:ss. It has never counted stages, so `estimatedPlaySec` is the honest name. The loss branch computes `(enemyHp - dpsAll * limitSec) * 100 / enemyHp` and prints it after 残HP, which means remaining HP, as a percentage. That is the boss's remaining HP percentage, not damage, so I am calling it `remainHpPer`. The last one is the lose-prestage path: `go` holds an `ImageMenuDialog` instance, not a GameObject, and I am renaming it `dialog`.

I considered doing more than renaming. I could pull the 15 and 5 second thresholds out into named constants, or fix the `SetRamainSec` spelling. I am deliberately not doing either here. `SetRamainSec` belongs to StageTimer's API and would touch other files. Changing constants would mix behaviour-adjacent edits into a change I want reviewers to read as pure renames. Every renamed variable is a local inside a single method, so nothing outside this file can refer to it, and the compiler will catch any use I miss.

Now the edge cases. I need every use inside each method updated, including the three-line time format expression and the string concatenation for `resultText`. For `dialog`, the `Show` delegate closes over `callback`, not over the variable itself, so renaming it doesn't affect the closure. I also want to make sure none of the new names clash with existing locals or fields in the same scope. In particular, `dialog` and `elapsedSec` should not shadow a class field of the same name. That is worth a quick look through the class before I commit to the names.

Since behaviour must not change, testing mostly means confirming that results are the same before and after. The most useful checks are that the boss bonus still gives 3x at elapsed 4 and 1x at elapsed 12, and nothing above 15. The debug simulation should still print the same remaining-HP percentage and the same hh:mm:ss string; the comment's example of 3725 seconds formatting as 01:02:05 is a good fixed value to check. The two bonus lines should keep their Y coordinate. A compile plus a short play-through of a boss stage and a debug progress run should cover it.